The statistics screen no longer compiles because the vehicle database and the mountain details classes were renamed. Update the screen to use the current API so it again lists every vehicle and shows each mountain category under its proper title.

StatisticsDisplay builds its category list from two calls. It asks the vehicle database for GetAllVehicleConfigurations. It reads each mountain's Details.name_displayName as the label. The vehicle and mountain data APIs were unified elsewhere in the project. Other screens now call vehicleDB.GetVehicleConfigurations, GetVehicleConfiguration, and Details.Title. The old names are probably gone, so this file breaks the build. I'm moving it onto the same names the other screens use and leaving the surrounding logic alone.

One thing needs a check. Other places, like the leaderboard filter and the route screen, pass Details.Title through Localizer.Translate. That suggests Title is a localization key. This screen adds the raw value straight into categoryDisplayNames, just as it did with name_displayName. I need to confirm whether something downstream translates it, or whether a key would now show on screen.

To test, I'll open the statistics screen with several mountains and vehicles. I'll confirm each category appears once, in order, with a readable label.